When a Ralsatia terminal is sent a "download person" command, it asks the server for that person's details and then reports whether it could load them. The server's websocket handler does not understand either of these messages today, so the person never arrives on the device. The handler should answer both, so that people pushed from HR can reach the terminals.

Right now DevRequest parses the incoming JSON, reads `method`, and switches on it. There are cases for "test", "registerDevice", "uploadRecords" and a few others. Anything else falls through without an answer. The new DAL.Ralsatia.GetRequest sends the 105 command as pushChangePersons. Per its comment, the terminal then fetches the person with getPersonsById and answers loadPersonInfo when it cannot load them. So I need two new cases in the switch, each following the existing pattern of a handler method taking userMsg and ref retJson. The helpers they will probably lean on are the cache functions GetCacheEmp, GetCacheEmpStatus and GetCacheEmpComid, plus the BasePersons model.

Bringing Model types into this file clashes on the name AccessLog. I resolve that with a using alias inside the namespace. I also fully qualify `new DAL.Ralsatia.GetRequest(mac)` so the bare GetRequest name cannot bind to the wrong type. I shorten DBUtility.LogManage to LogManage, since `using DBUtility` is already at the top. Tests should pin down the following. A getPersonsById for a known Kaoqinhao returns that person's data. An unknown or inactive ID returns nothing rather than throwing. Unknown methods still produce no reply.